Two local variables in the sales-closing and flag-toggle code have vague names, `list` and `v`, which makes both routines harder to read. I want clearer names that say what each variable holds, with no change in behaviour, so future maintenance is less error-prone.

In the closing routine, `sVentes` is split on commas into an array called `list`, and each entry goes through `Tools.ConvToInt` to `m_GP.CloseVente`. The name `list` suggests a collection type and says nothing about the contents. The entries are sale ids, so `ids` fits and matches the loop variable `id`. In the toggle routine, the cell value `R.Cells[col].Value.ToString()` sits in `v`, and the switch turns an empty string or "non" into "oui" and anything else into "non". Calling it `current` makes clear it is the value before the toggle, as opposed to `value`, which holds the new one.

This is a pure rename of locals, so I change only the declarations and their single uses, in the split loop and the switch. Nothing outside these methods can reference them. Behaviour stays identical, including a blank entry from a trailing comma still going through `ConvToInt`. Existing tests, if any, should pass unchanged, so no new test is needed.